The Udon extern wrapper modules store the native call's return pointer under names that differ from method to method and from file to file. The names used include ptr2, intPtr, intPtr2 and num. In this file, ptr2 sits right beside ptr, which is the argument buffer, so it is easy to mix up the input with the output. I want the value returned by il2cpp_runtime_invoke to have one clear, consistent name across the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate, and across all the wrapper modules. Behaviour must not change. The goal is only to make these near-identical methods easier to read and compare.

Each wrapper member here follows the same pattern. It resolves the virtual method on the object and calls il2cpp_runtime_invoke with an argument pointer and a ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary and turns the raw pointer into a managed value. The Name getter passes the pointer to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads it as an int. GetExternFunctionDelegate returns null for IntPtr.Zero and otherwise wraps it in a new UdonExternDelegate.

The trouble is the naming. In this file the argument buffer is ptr, and in the Name getter the returned pointer is also called ptr. In the two methods that take a signature, the returned pointer is called ptr2. "ptr2" says nothing about its role, and it reads like a second argument slot instead of the call's output. The sibling modules use intPtr, intPtr2 and num for the same thing. Reading them side by side is harder than it should be.

I will rename the returned value to result in all three members. That name describes what the value is, and it cannot be confused with ptr. I considered renaming ptr to args as well, since one sibling file already uses args. That would touch the stackalloc and the argument setup, which do not need to change, so I will keep the edit to the return value only. The other modules are moving to result as well. In two of them the delegate method copies result into a second local before wrapping it. That redundancy is left alone here, and this file has no such copy.

Behaviour must stay exactly the same. The exception check still runs between the invoke and any use of the value. The null test in GetExternFunctionDelegate keeps its direction: it returns null for IntPtr.Zero and builds a new wrapper otherwise. The int read through il2cpp_object_unbox is untouched. In the Name getter, result is a new local inside the getter's own block, so it does not clash with anything. In the other two methods it replaces ptr2 and sits beside ptr and exc without shadowing either.

Every module that follows this pattern should get the same treatment so the naming really is uniform. Several siblings are already moving to result. The remaining wrapper files probably contain the same pattern and still need a look to confirm none are missed. The existing comments on exception handling, boxing and null mapping still fit after the rename and can stay.

A test cannot tell a rename apart from unchanged code, so the useful checks are the ones that pin behaviour. Name should return the native string, or null when the native side returns null. GetExternFunctionParameterCount should return the unboxed count for a known signature. GetExternFunctionDelegate should return null when no delegate is found and a non-null wrapper otherwise. A native exception raised during any of these calls should still surface as a managed exception. A clean build is itself a meaningful check that no stale use of ptr2 is left behind.